The launcher's startup code has some readability problems. In the module-loaded handler, local names like `SplashEvntArgs` and `mTCount` are cryptic and break the usual camelCase style. The settings provider registration also carries a cast to `SettingsBase` that looks unnecessary. Please tidy these up so the code is easier to read and maintain, without changing runtime behaviour.

The handler `loaderService_ModuleLoaded` builds a `SplashProgressEventArgs` into a local called `SplashEvntArgs`, which is a PascalCase local with a truncated word. It then fires it on the "topic://SplashScreenProgress" topic. It counts modules into `mTCount` and compares that count with `currentModuleCount` to decide when to print `DT_Trace_ModulesLoaded`. I'm renaming these to `splashEventArgs` and `totalModuleCount`. Both are method-local, so nothing outside the method needs updating. The comment above the count already explains the equality check, and the new name now matches it. I'm keeping the equality comparison and the re-enumeration on every load exactly as they are; this is a naming pass, not a logic change.

Elsewhere, `AddProvider((SettingsBase)Settings.Default)` uses an explicit upcast. `Settings.Default` is presumably a generated settings class deriving from `ApplicationSettingsBase`, so the conversion should be implicit. I still need to confirm that `AddProvider` has only one overload, or that dropping the cast doesn't make overload resolution ambiguous or pick a different overload. The build will tell me that. No tests should change behaviour. Compiling cleanly and a quick startup check, with splash progress shown and the loaded trace printed once, are enough to pin this down.